On this screen, changing the plant, business area or sales point is meant to reset the document number range, but it does not. DOCNFROM and DOCNOTO keep the old values. Typing a document number that the lookup cannot find also leaves that number in DOCNFROM. In both cases a posting can then run against a number the user did not intend, or one that does not exist. After a sales point change, both range fields should be empty. A number that cannot be found should be cleared, not kept.

The CurrentDocNoFrom setter unhooks MainObject's PropertyChanged handler before it writes DOCNFROM. With a row whose DOCNO is set, it writes that number to DOCNFROM. With a non-null row whose DOCNO is null, it leaves DOCNFROM alone. Only a null value clears it. The reset code, probably AdjustDefaultInputState, assigns new, empty Mig_OE201014_DOCNO_S_Result objects to CurrentDocNoFrom and CurrentDocNoTo. Those objects have a null DOCNO, so they hit the "leave untouched" branch, and the old range survives a sales point change. The DOCNFROM lookup has a second gap: it assigns the backing field currentDocNoFrom directly. When the lookup returns null, nothing clears the typed value, and the unknown number stays on MainObject and can be posted.

The cleanest fix is to use the null value the setter already treats as "clear". I prefer this to changing the setter so that a null DOCNO also clears, because the setter's rule is spelled out and the same pattern exists in the sibling view models. The reset should assign null to both properties. The lookup should go through the CurrentDocNoFrom setter, and then set CurrentDocNoTo to the same result. Going through the setter there is fine, since it detaches the handler before writing DOCNFROM, so the lookup will not re-enter. A found document writes its number back. A missing one clears both ends of the range.

The other screens that share this pattern need the same reset change, and their setter comments need updating. Tests should set DOCNFROM and DOCNOTO, change SALESPOINTCD away and back, and assert both are null. They should also check that posting then flags nothing, and that posting with only DOCNOTO set still does nothing.